When the game's main id file is missing but its backup copy is still there, the game should start and log in with the backed-up id, and the main file should be restored. Today the restored id is not written back, so the main file stays missing.

In Analytics, when the main id file is gone and the backup exists, the code reads the backup into szyldGry and then drops it. Nothing writes it back to lokalizacjaPlikuGlownego. The mirror case has the same gap: when only the main file exists, the main file is read but the backup is never recreated. So one lost file is never healed. I mean to write the content that was read back to the missing side in both branches. I also want the Windows-editor branch to become a plain else, so other platforms get file paths too.

The test in StatsTests needs to pin this down. After the first quit I delete IdFile, start from Menu again and wait for the second "Log Bralenix". Then I check four things. ids.txt still holds only the one id, so no new id is generated. IdFile again contains that same id. The login log line ends with that id. The output shows "Login to" and "log 2" for that id.